Several game tests repeat the same long scripted steps, copied word for word. One group places an Oobcoop3 two tiles ahead of the player, makes a bee, and puts it in the coop through the coop's panel. Another plays on until the autosave, restarts the player, and loads the first save from the menu. When the menu, the coop panel or the save timing changes, every copy has to be fixed by hand, and the copies can drift apart. These routines should live in one shared place.

In the Issue31 coop test, the scenario starts with InPlay and Playing. It finds the tile two steps in front of the player and spawns an Oobcoop3 there. It takes a level-5 bee from RandomFollowBaby, opens the coop with Context1, picks the first row in the coop list and then the first row in the generic ooblet list, and closes with Cancel. The save test for furniture runs the same steps. The quest test, and the save tests for inventory, managers, logs and world, each run the same reload tail: Frames for about a minute (30 seconds in the world test), EngineLoop.Reset and StartPlayer, ToTheMenu, Load, then the first save row.

I'll add two protected static helpers to GameTest. The coop helper returns the tile through an out parameter, because the Issue31 test builds its neighbouring tiles from it. It also returns the bee through an out parameter, because the test checks its status. The furniture test needs the position where the coop was spawned, so the helper returns the spawned TileObject_Furniture, and callers that don't need the bee pass a discard. Out parameters keep each call site to one line and avoid a tuple or a small class.

The reload helper takes the number of seconds to play before saving, with 65 as the default. The world test waits only 30 seconds because it already spent 35 earlier, so it passes 30 and keeps the same timing. Each test's setup must stay the same as before. In the Issue31 test, the weedy tiles and crops are no longer set up before the coop is placed; that now happens after the coop is placed, though still after InPlay has run, as it did before. The Issue31 test creates crops on the neighbouring tiles after the coop is spawned, which reverses the earlier order. No new test is needed. The refactored tests have to keep passing with the same assertions, which shows the helpers reproduce the old steps.